Several test summaries open with short codes such as "I2:", "I3:", "I11 on defects:" and "I4 releases:". The same pattern shows up in sibling suites as "S2", "R4" through "R10", "I5" and "Z7". Nothing in the code defines these codes, so a reader who sees one in a doc comment or tooltip can't tell what it refers to, and it adds noise. Every test summary should describe its scenario in plain words. Where the code labelled an area, such as releases or project tasks, that area name should stay in the summary.

Each test in this file has a summary that starts with an opaque code: "I2:" for the defect round trip, "I3:" for requirements, "I11 on defects:" and "I11 on requirements:" for the custom-field tests, "I4 releases:", and "I4 project tasks, work hours and the team task board:". After the code, each summary already says exactly what the test does: how many items are made, how the list is paged and sorted, which bulk operations run, and which errors are expected. The code adds nothing to that description and only tells someone who already has an external key. In the test explorer or an IntelliSense tooltip it is just a puzzle.

The need comes from these labels pointing at a numbering scheme that the code never explains. The same habit runs through the sibling suites, with "S2" on the SOAP-style tests, "R4", "R5", "R6" and "R10" on the REST tests, "I5" on the testing service and "Z7" on the zenriVia import test. So this file is one part of a sweep that has to cover all of them. Stripping the codes here but leaving them elsewhere would make the convention look half-abandoned.

I considered keeping the codes and adding a legend somewhere. That keeps the dependency on a scheme nobody maintains, though, and the method names plus prose already identify each test. So I'm dropping the code alone and keeping whatever real words came with it. "I4 releases:" becomes "Releases:" and "I11 on requirements:" becomes "On requirements:", so the summary still names its area. Where the code stood alone, as in "I2:", the summary begins with "Three defects" and the first letter is capitalised. I'm not rewording the rest of any summary, because the behavioural descriptions are accurate and changing them would blur a purely cosmetic edit.

The edge cases are summaries where the code was followed by a qualifier, like "I11 on defects" and "I4 project tasks, work hours and the team task board". There the qualifier has to survive, since it is what tells the two custom-field tests apart. I also need to check the class-level summary on the project-plan combo tests, which carries "I4 project plans" and becomes "Project plans". Beyond the files I know about, I should probably search the whole test tree for a pattern like a capital letter, digits and a colon at the start of a summary, so no stragglers remain.

No behaviour changes, because only XML doc comments are touched. The tests themselves, their assertions and the expected error messages stay exactly as they are. The check that matters is that the test projects still build and the same tests pass. A search for the old prefix style should then find nothing in summaries.